In the QHL number slot search, the serial parsed from each member's UserName sits in a throwaway variable named `iTmp`. The sibling SHL code already calls this value `iInfoNum`. The QHL code should use the same clear name so the two searches read alike and stay easy to maintain.

The loop over `_CurrDev.QHLNumMemberData` parses the digits after the first three characters of each `UserName` into `iTmp` and compares that against the running counter `iID`. It breaks at the first mismatch to find a free slot. The name `iTmp` hides what the value is. The SHL add-number code does the same search and already calls it `iInfoNum`, so I am renaming the declaration and both uses to match. This is a pure rename, and the parsing, comparison and break stay exactly as they are.

The known fragility stays untouched. The list must be in ascending serial order, and a `UserName` without digits after three characters makes `Substring` or `int.Parse` throw. The comment already records this. Nothing outside this method refers to the local, so no other code needs to change. A test, if any, should only confirm that the chosen slot is unchanged for inputs such as gapped and contiguous serial lists.